The level-complete handling in GameOverScript keeps its completion count in a local called `x`, which gives no hint of what it holds. The surrounding rate-us logic is harder to read because of it. Give it a descriptive name, with no change in behaviour.

When a level completes, GameOverScript reads the "GamePlayCount" preference into a local named `x`, adds one and writes it back. If "RateUs" is still 0, it uses `x` to decide whether the rating dialog slides in, which happens when the count is at least 3 and odd. A reader has to trace back to the PlayerPrefs key to learn what `x` means. The comment above the check talks about completion counts, but the variable name doesn't match it.

I'm renaming the local to `gamePlayCount` in its declaration, the increment, the SetInt call and the `>= 3 && % 2 == 1` condition. The key strings, the iTween call and the comment stay exactly as they are. The variable is local, so nothing else in the project should depend on its name, though I'll still check that the method doesn't shadow or reuse `x` further down. Behaviour must be identical: a test should confirm the dialog still appears on counts 3, 5, 7 and not on 1, 2, 4 or 6.